The country award text for stock rewards can show a number that does not match the check made just before it. The floor test uses one random roll and the displayed amount uses a second roll, so the label can show a value below 1000 or one that differs from the value that was checked. The label should show the same amount that was checked.

In this reward case, the code computes RandomHelper.Random(paramMin, paramMax) times PlayerControl.I.stock, divided by 1000, and compares it against 1000. If the amount is below that, the label shows 1000. Otherwise the else branch calls RandomHelper.Random a second time and displays that new product. Nothing ties the two rolls together. A first roll that clears the floor can be followed by a lower second roll, and the label then shows a value under 1000 or one that is never checked. The existing comment even admits this.

I'll compute the BigInteger amount once, keep it in a local, and use it for both the comparison and the display. That guarantees the shown figure is never below 1000 and matches what was checked. Reseeding or clamping the second roll would only hide the mismatch.

I should probably check whether the amount actually granted elsewhere rolls independently too, since the label could still differ from the real reward. A test should fix the random range and stock and assert that the label equals max(1000, computed amount).